The Telegram bot code in the server no longer builds against the current Telegram.Bot library. The old "...Async" client methods, the disableWebPagePreview parameter and InputOnlineFile are gone or deprecated there. The bot's calls need to move to the library's current API so the project compiles and callbacks, message edits and document sends keep working. While doing this, unused usings should be dropped.

In this file the shop callback handler answers with AnswerCallbackQueryAsync when the user has no binding or the product is missing. The edit helper calls EditMessageTextAsync with disableWebPagePreview: true. After the Telegram.Bot upgrade these members no longer match the library. The current names drop the Async suffix: AnswerCallbackQuery, EditMessageText, SendMessage and SendDocument. Link previews are now controlled through linkPreviewOptions. I pass LinkPreviewOptions.Disabled to keep the same no-preview behaviour rather than dropping the argument, which would turn previews back on. The positional showAlert argument (true) and the alert texts stay as they are, so users see the same popups.

The same migration is needed across the other TelegramBot partial files. There, SendTextMessageAsync becomes SendMessage, SendDocumentAsync becomes SendDocument, and InputOnlineFile is replaced by InputFile.FromStream with the same stream and file name. The Telrarix.Laser.Titan.Math using looks unused here, so I remove it. Any other stale usings need a compiler check. The try/catch around the edit stays, but I should confirm that the exception type it catches still exists in the new package. A test should confirm that editing a message with a link still produces no preview. It should also check that both early-return paths still show the alert and stop before any purchase happens.